The About page's SkyDrive backup and restore leave users guessing when something goes wrong. A failed export or a failed backup listing shows nothing, and the busy bar may keep spinning. The bar's starting state also depends on how often the page has been visited. Signing out leaves the content button visible and the live session still set. Failures should show a clear message and always stop the busy bar. Signing out should fully clear the session. Restore should reliably pick the truly newest backup of each pet and skip anything that is not a backup file.

The restore test currently exports, writes one extra backup dated 2099 next to the real one, and taps import twice without checking anything in between. The sign-out test only checks the "Not signed in." text. Nothing exercises a cloud failure. In the page code, the folder-creation completion continues only on success or "already exists" and otherwise does nothing visible. The import listing handler does not look at e.Error, so a failed listing is silent. The page-load code flips IsIndeterminate instead of setting it, so its state depends on how many times it has been toggled. Sign-out nulls the client but leaves App.Current.LiveSession and btnShowContent as they were.

On the app side, I want each failure path to show a message box and then collapse and stop the bar, the same way the success paths end. The export path should report "error exporting to SkyDrive: " and the listing path "problems importing files: ". The bar should be set to false on every visit rather than toggled. Both sign-out handlers should null LiveSession, and the main page should also collapse btnShowContent and btnAddFile. The import-completion teardown unsubscribes the wrong handler and needs to remove clientDataFetch_GetCompleted instead. A cleaner approach would be a shared "finish busy" helper, but keeping the existing toggle-then-collapse pairs matches the code that already ends each operation.

The tests should cause real failures rather than mock them. For the import, I put a plain empty file named PetBuddy_BackUp where the folder should be under "Ada Lovelace" in the fake cloud. For the export, I delete the cloud directory, put a file in its place, and delete that file at the end so later tests start clean. After each tap I assert the message prefix and that customIndeterminateProgressBar reads "progress (hidden)". In the restore test I add a second backup named with year 3. By plain string order it sorts after the 2099 one, so "Rexy | Beagle" only shows if backups are compared by date. I also add a directory named like a ccc backup, which must not turn up as a pet. The listed pets must still be exactly aaa.xml and bbb.xml.

The restore test also now pins each tap. The first import tap after sign-in is expected to show a message starting "error: ". The second must finish with the bar hidden. The sign-out test keeps the text check and adds that btnShowContent is reported hidden and that App.Current.LiveSession is null.